When an Ethernet device search cannot bind or send its broadcast, it returns an empty list, but the UDP socket stays open and keeps holding the source port. Failed searches should release that port so other sockets, including ones that don't set address reuse, can bind it.

Today the search opens a UdpClient with ReuseAddress, binds it to the local endpoint and sends the search message. It calls Dispose only after a successful Send. When Bind or Send throws, for example when SearchAddress is an IPv6 address and the socket is IPv4, the dispose line never runs. The outer catch returns an empty list with the socket still bound. A later socket that binds the same port without ReuseAddress then fails. I make the per-address socket a `using` variable so it is disposed on every path. I also dispose the socket that the catch block can reach before returning the empty list, so it no longer leaks.

The test sets SearchAddress to IPAddress.IPv6Loopback and checks that GardasoftEthernetDeviceSearcher.SearchDevices returns nothing. It restores Broadcast in a finally block. Then it binds a plain IPv4 UDP socket, without ReuseAddress, to port 30310. That bind succeeds only if the failed search released its port.